The user API client makes callers spell out values that are usually empty. To search users, count them, or get a paged list without limiting to a group, code has to pass an explicit null group id. To enable two-factor authentication with no particular provider, it has to pass an explicit null provider. Calls like searching by filter alone, or enabling 2FA for a user id alone, should compile and behave as if "no group" or "no provider" was given. This should work through both the client interface and the concrete client, so calling code stays short and readable.

Today the client interface declares FindAsync(filter, groupId), GetUserCountAsync(filter, groupId), GetPagedAsync(filter, page, pageSize, groupId) and Enable2FAAsync(userId, provider) with every parameter required. The concrete client has public virtual methods with the same signatures. Each one forwards to its sibling overload with System.Threading.CancellationToken.None. The group id is already nullable, and the provider is a string that can be null. So null is a valid value, but callers still have to type it out.

The need comes from calling code that wants to write FindAsync(filter), GetPagedAsync(filter, page, pageSize) or Enable2FAAsync(userId). With the current signatures those calls do not compile. The obvious fix is to give the trailing group id a default of null on the three user-listing methods, and to give the provider a default of null on Enable2FAAsync.

I could add separate overloads such as FindAsync(string) instead. But each method already has a pair of overloads, one with a cancellation token and one without. Adding a third would grow an already large surface for no real gain. A default value keeps one method per shape. I will leave the cancellation-token overloads without defaults. If groupId and cancellationToken were both optional there, FindAsync(filter) could match both overloads and the call would become ambiguous. With the token still required, a two-argument or shorter call can only reach the forwarding method, which then passes CancellationToken.None as it does now. GetAllAsync(groupId) has only the one parameter, and nothing asks for a no-argument form, so I will leave it as is.

The defaults must go on both the interface and the concrete class, and the values must match. C# takes an optional argument's value from the static type at the call site. If only the interface had the default, code holding the concrete client could not leave the argument out, and the reverse is also true. If the two declarations had different values, the outcome would depend on the variable's type, which is confusing. Because the class methods are virtual, any subclass that overrides them should probably carry the same defaults too. I still need to check for such overrides, and for any hand-written wrappers or mocks that implement the interface. Those implementations will still compile without the default, but callers that go through them directly would not get it.

One behaviour detail needs a look. I need to confirm how the request-building code in the token-taking overloads handles a null groupId or provider. Most likely it leaves the query parameter out when the value is null. That already happens when callers pass null by hand, so the default only makes that path easier to reach and should not change what is sent. Existing callers that pass values explicitly will bind exactly as before.

A test should check four things. FindAsync and GetUserCountAsync called with only a filter send no group constraint. GetPagedAsync called without a group id keeps the page and pageSize values it was given. Enable2FAAsync called with only a user id reaches the server with a null provider. The test should also check that a call through the interface and a call through the concrete client both compile and produce the same request, and that the token-taking overloads stay unambiguous.